The concert hall skill mark no longer compiles. The shared game-data enums it uses have been regenerated with prefixed member names. GDE_TeamColor members now look like GDE_TC_Red, GDE_BlockType members like GDE_BT_Nation, and the enums come from the common.def namespace. The old names such as GDE_BlockType.ConcertHall, GDE_TeamColor.PinkPurple and SilverWhite are gone. The skill icon and its FX sprite need to load again, and each team color needs to map to the same hue as before, so the mark looks unchanged in game.

The skill mark loads its icon and icon-FX sprites through BlockSpriteLoader.LoadBlockSprite with GDE_BlockType.ConcertHall. It then maps each GDE_TeamColor in a switch to a TeamColor_Hue_* value divided by 255. None of those member names exist in the regenerated enums, which live in common.def, and this file does not import that namespace yet. The fix is a using directive plus renaming each referenced member to its new equivalent. No logic change is wanted.

Picking the equivalents is the real work. There is no ConcertHall block type anymore. The sibling ConcertHallGrade_New is moving its sprite loads to GDE_BT_Nation, and BlockNation loads its icons from the same type, so concert-hall sprites probably live under the nation atlas. I'll use GDE_BT_Nation here too for consistency. For colors, Red, Blue, Green and Yellow map directly. PinkPurple becomes GDE_TC_Pink. SilverWhite has no obvious counterpart, and GDE_TC_SkyBlue looks like the sixth slot. The enum ordering still needs a check, because BlockGlobalTVStation indexes sprite tags with (int)(TC-1). I'll keep the PinkPurple and Silver comments so the hue constants stay tied to their meaning.

Many other block scripts reference the same enums and have to move in step, so the whole project must build together. A useful check is to give the mark each team color and confirm it returns the expected TeamColor_Hue_* value. I'd also confirm the icon sprite actually resolves under GDE_BT_Nation, because the loader only gives back null on a wrong type rather than failing the build.